The filter parameter edit control in the smart controls library refers to enum members that its current dependencies do not define. These are a numeric data type, an "off" auto-search value and a "disable" auto-search mode, so the control no longer compiles. It should build against the members the enums actually have, without changing behaviour: numeric parameters still parse their values as numbers, an explicitly switched-off parameter still gets no auto-search, and the list defaults to auto-search being denied. Other controls, such as the multiple-values control, rely on the same auto-search enum and must keep working.

The control branches on `_paramType == DataType.Numeric` in two places: where it reads the list text, and where it applies an incoming parameter value, including the multi-select path. `TryDefineAutoSearchMode` treats `FilterAutoSearchMode.Off` as the only value that turns auto-search off. It uses `AutoSearchMode.Disable` as the mode in that case, as the fallback passed to `AppSettingsHelper.GetAppSettingsEnum` when the parameter's value is -1, and as the result when the parameter is `On`; every other value gives `Show`. The designer code also starts `listName.AutoSearchMode` at `Disable`. The auto-search enum in the interfaces assembly has `StartWith`, `Contains` and `Deny`, but no `Disable`, `Normal` or `Show`. So this file, and the multiple-values control that passes `AutoSearchMode.Normal`, both fail to compile.

I map each missing name to the member that already means the same thing. `Deny` replaces `Disable`, `FilterAutoSearchMode.None` replaces `Off`, and `DataType.Float` replaces `Numeric`, though whether `Float` covers every value that `Numeric` used to cover still needs a look. `Show` is referenced here, and `Normal` by the multiple-values control, so both are appended to the enum after `Deny`. Appending them keeps the values of the existing members unchanged, which probably matters because the mode is read from app settings by name through `GetAppSettingsEnum` and perhaps stored elsewhere as a number. I considered adding `Disable` back as an alias instead, but that would leave two names for one meaning. The comment in `TryDefineAutoSearchMode` has to use the new names so it still matches the code.

The multiple-values control's call to `VocabularyAutoSearch.GetDataSource` gains an extra null argument, so other callers of that method probably need checking too. Tests should pin down three cases of `TryDefineAutoSearchMode`: `None` returns false with `Deny`, -1 with no setting yields `Deny`, and `On` yields `Deny`. They should also check that numeric parameter values still parse through the `Float` branch, both single and multi-select.